When a visit's purpose-of-visit dialog is opened again after saving, the knee's POV does not come back as it was entered. The provider text is blank and the abnormal finding is not restored, even though both were saved. Reopening a visit should show each existing POV exactly as it was saved: finding, provider text, episodicity and fracture healing. The round-trip test should also cover this reopening.

The save test now sets the knee's finding, provider text and injury, marks a wrist fracture healing, saves, and checks the server values and the existing POVs. Nothing checks that reopening the visit shows what was saved. The POV record parses only the IEN, ICD, primary flag, asthma control, episodicity, problem IEN and healing from the row. The provider text in piece 3 and the finding concept in piece 16 are dropped. The ExistingPOVs getter then puts back only episodicity and healing, and the problem loader copies only POVIEN and AsthmaControl. So a reopened dialog loses both values. I'm parsing the two pieces and copying FindingSNOMEDConceptID in the loader, which should drive FindingAbnormal (probably; worth confirming). I'm also setting POVProviderText from the POV after ResetActivePOV, so the reset can't blank it.

In the test, the wrist healing is set today by flipping IsSelected on one entry of Problem.FractureHealings. That leaves SelectedFractureHealing unset. I'm making SelectedFractureHealing the single entry point: its setter marks, by SNOMED concept ID, the problem's healing that matches, and clears the rest. The test then assigns SelectedFractureHealing instead of poking the flag. The new assertions open the POV dialog again and check three things: there are three existing POVs, and the second problem view model (the knee) comes back with FindingAbnormal true and POVProviderText "Sore left knee".